The internal class that sizes and places edge labels in the hierarchical layout has an opaque name, z7Lu. Every signature that takes or returns it reads as noise, for example the `bends` parameter in the split-scheme code and `labelSizer` in self-loop routing. It should carry a name that says it handles hierarchical edge labels, so readers can follow the code. Behaviour must stay unchanged.

Today z7Lu is the object that handles edge labels for the hierarchical layout. It is stored in the graph context under HandlerDataKey, and static helpers fetch it through l7Lo. In this file it is fetched once per run, when the schemes are built, and passed as `bends` into CanPlaceImmediately and SelectClassifications. Its name says nothing about its role, so a reader of those signatures cannot tell what the argument is. The class comment already describes it as a handler for edge labels, so I'll rename the class itself to HierarchicalEdgeLabelHandler. Wrapping it or adding an alias would leave two names in the codebase.

This is a pure rename, so each use has to follow it. That includes the type references and the l7Lo call in this file. It also includes the self-loop router's parameters, the field and Initialize in BorderLineDistanceCalculator, and the class's own constructor, HandlerDataKey, i7LM, V7L8 and internal static calls. The ValueDataKey declarations typed on it change too, including EdgeLabelingSupportInstanceDataKey. The data key instances and their string identifiers stay the same, so stored data is still found. Further files probably still reference the old name and need a search. No new behaviour needs a test. The build plus the existing hierarchical layout tests should show that the label layout is unchanged.